The bindable list that turns a record type into grid columns still calls the older reflection and value-check helpers: GetMembers, PropertyType(), IsAssigned, GetPropertyDisplayName, GetItemType and ClassPublicName. The sibling classes in the same namespace are moving to one consolidated helper API, and this class has to follow so the project keeps building against a single set of helpers. The generated columns must not change: the same members, the same nested groups for expandable lists, the same captions, and the same full paths and list names that bound controls and saved layouts depend on.

CopyPage walks the public instance members of a type, including inherited ones. A member whose type implements IBindingList is handled only when it carries BindingExpandableAttribute, Prm is null and _list is set. In that case the group count comes from expandGrupsCount when it is assigned and otherwise from iterating _list. For each group an AddinProvider is built, named by the member's display caption and tagged with autoAdd. Its element type comes from the list's "Item" indexer, and one sub-tree is built per record. Other members become plain columns. Class-typed ones are expanded again through a nested call that passes int.MaxValue - 1, guarded by a check on idHeader. GetListName and GetFullPath both format type names through ClassPublicName.

None of this is broken as behaviour. The helpers it calls are being retired in favour of the ones the neighbouring classes now use for member enumeration, member type, captions, type names and null checks. The item-properties method in the sibling class already enumerates fields with a recursive flag, and the other files move to the new null checks and the new enum and localization helpers. I want this file on the same vocabulary, a call-for-call swap with no rework of the control flow. The odd double check for IBindingList inside the else branch is redundant, but restructuring it is out of scope here.

The swap with the most risk is the element type. Today GetItemType receives the PropertyInfo of the "Item" indexer. If I read PropertyType straight off that indexer, I lose whatever GetItemType did beyond that, for example any unwrapping, and that still needs a look. Calling GetProperty("Item") also assumes exactly one indexer. A list type with overloaded indexers would throw on an ambiguous match, and one with no "Item" property would fail when PropertyType is read. The binding lists used here probably have a single typed indexer, but I should confirm that for the expandable members in use.

The null checks need the same care. IsAssigned on expandGrupsCount and idHeader has to be exactly the negation of Defs.IsNull for int. Otherwise the group count source changes, or the one-level expansion of class members starts recursing differently. The comments describe int.MaxValue and int.MaxValue - 1 as the values that decide whether nesting continues. I need to check how Defs.IsNull treats those integers before trusting the swap. Likewise, EnumFields with the recursive flag must return the same inherited public members, in the same order, as GetMembers did. Column order and the rule that the scan ends at the first expandable member depend on that ordering.

Type names matter too. FriendlyName must produce the same text as ClassPublicName. GetFullPath ends with the type name, as in the "Lines/Qty/" example from the comment, and those paths go into messageMap and QueueStack. The same applies to GetCaption against GetPropertyDisplayName with the same flags, because the group name feeds that same path. FieldType() on the descriptor's PropertyType must still give the member's declared type for both properties and fields.

A test should bind a record type that has a plain int column, a class-typed member and one expandable binding list. It should check that the column set and order are unchanged and that the class member expands exactly one level. It should check that the expandable group yields one sub-tree per record, or expandGrupsCount of them when that is set, with the right element type. Finally it should compare the exact strings from GetFullPath and GetListName with the values produced before the switch.